On the equipment detail screen, two things go wrong. When the player owns no equipment, or loading fails, the loading indicator never goes away. When nothing of the current type is worn, the sub-equipment list below is never rebuilt, so no add entry appears. The player needs a way to equip a first item.

The coroutine that loads equipment bails out with yield break when equipAll is empty. That happens after an error or when nothing is owned. It never calls cui.endNowLoading() on that path, so the loading overlay probably stays up. I'll call endNowLoading just before the early exit, matching what the normal path presumably does once the UI is built. It's worth checking that the normal path doesn't end loading twice in a way that matters.

In the slot-building method, when multiple yields no worn items, the early return skips everything after it. That includes the ui.SubWindow rebuild, where the add entry lives. The fix is to guard only the main-slot work: setItem and the "変更" button that calls ScreenEquipDetailSelectItem.ChangeTopMode and goes to "sel". Then the sub window code runs either way. The main slot keeps whatever it showed before. If it can hold a stale item from another type, clearing it may need a separate look.

Tests should check two things. First, that an empty inventory ends the loading state. Second, that a type with nothing worn still shows the sub list with its add entry.